In the daily quest panel setup, the local that holds each instantiated QuestConstruct is called `go`. That name suggests a GameObject, so the code misleads anyone reading it. The variable should have a name that says it is a quest component. Behaviour must stay exactly the same.

In the loop over `GlobalController.instance.dailyQuest.questList`, each quest whose index appears in `DailyQuestData.Instance.todaysQuests` gets a panel. The code instantiates `questPanel` under `questPanelParent` and immediately takes its `QuestConstruct` component. The result goes into a variable named `go`, which by Unity habit means a GameObject. The code then sets `coinsHandler`, `soulsHandler` and `currentInfo` on it and calls `UpdateIndex` and `UpdatePanel`. So `go` is really the quest component. A reader could wrongly assume GameObject methods apply to it.

I am renaming it to `quest`, the plainest name for a QuestConstruct here. I considered keeping the GameObject and calling GetComponent later, but that adds code for no gain. The variable is local to the `if` block, so nothing outside it refers to it and no other code needs to change. The assignments and calls stay in the same order. No new test is needed. The existing quest panel behaviour should simply still pass.